When an ArcCurve is moved with SetRange, only the underlying circle moves. Its Start and End still report the old position, so the arc's endpoints no longer match its own geometry. After a move, the endpoints should follow the curve, and the same should hold for the other bounded curve types.

Today ArcCurve.SetRange only forwards the offset to Owner.SetRange. Start and End were evaluated once, at construction, and are never refreshed, and the doc comment even says so. Any caller that moves an arc and then reads its endpoints gets stale points. Anything that chains curves by matching endpoints would see a gap after a move. The cleanest fix is to re-evaluate Start and End from Owner.PointAt at Domain.Start and Domain.End right after the owner moves. I keep Length and Domain unchanged, because a translation does not change the parameter interval or the arc length. I prefer this to computing Start and End lazily on each read because the fields are already cached everywhere, and the sibling curves (BoundedCurve, the line and spline edges) get the same treatment. BoundedCurve also has to recompute Bounds.

I update both doc comments to describe the new behaviour. A test should build an arc, move it by a known delta, and check three things. Start and End must equal the original points shifted by that delta, within tolerance. They must also equal Owner.PointAt at the domain ends. Length and Domain must be unchanged.